Text measured for DXF output comes out wrong when the font size is given in drawing units. The bitmap's page unit is set to those units, and the result depends on a screen DPI that a DXF doesn't have. Text extents, and so layout, should scale with the font size in drawing units and not vary with the measuring device.

Today MeasureText sets measureGraphics.PageUnit to Units and measures with either the given font or one built from TextSettings in Units. GDI+ converts between page units and the bitmap's resolution. So the numbers depend on the bitmap's DPI and on how the unit maps to pixels. For a drawing, where "units" are abstract and no device exists, that mapping is meaningless. Measurements can also lose precision at small sizes.

I'll keep the TextSettings fallback when f is Nothing. Then I measure with a font of the same family and style at 100 pixels with GraphicsUnit.Pixel, and scale width and height by f.Size / 100. That reads the font size directly as drawing units. The measurement no longer sets PageUnit. If something else relies on PageUnit being set on measureGraphics, that needs a look. I'd rather not keep PageUnit and merely fix the DPI, because it still ties the result to device conversion. A test should check that doubling the font size doubles the measured width and height, and that the result doesn't change with the bitmap's resolution.